The activity hall has three faults. First, the online activity list sizes itself from the wrong collection. The pet outing card should come straight after the day's open activities, on a card of its own, and paging should stop at the last real card. Today its position and the page limit do not match what is actually open. Second, clearing a cooldown fails when the server reply has no lock flag. Third, the PvP log panel breaks whenever the log holds fewer entries than there are rows already built. All three should simply behave correctly.

SetOnlineAct builds one card per entry except the last, then builds the final card, the pet outing, on its own. It names that card after the last index and sets maxIndex from the same count. All of this reads _actDatas, but the cards are meant to mirror curOpenActs, the activities actually open today. When the two counts differ, the loop makes the wrong number of cards, the pet card gets the wrong name, and paging runs past the real content. The fix is to take all three counts from curOpenActs, and the comment should name it too. A test should check that with three open activities, card 2 is the last of them and card 3 is the pet outing. Its label should read that it opens at a level. Whatever fills the cards from _actDatas probably still needs a look to confirm it indexes the same way.

In the clear-cooldown handler, cd_lock is cast straight from data.cd_lock. When the reply leaves that field out, it is probably null, and the cast throws before the tooltip appears. Then isClerTime is never reset. Checking for null first keeps the current cd_lock in that case and still sets cd, resets the flag and shows the cost message.

The PvP log rows are only ever added, never removed. The fill loop runs over logPvps.Count but indexes logArray from logPvps.Count - 1 - i. So a shorter log reads past its end, and only a matching one is read correctly. I will index from logArray.Count - 1 - i, so the newest entry still comes first. Rows at or beyond the log length will be hidden rather than filled, and they come back when the log grows. Reusing rows this way avoids destroying and rebuilding them. The reposition call stays as it is. A test could shrink the log after a longer one and check that only the right number of rows show, newest first.